The Asset table definitions, Category among them, still declare their column types with the old SQL-flavoured CommonType names: UniqueIdentifier, VarWChar, Int and BigInt. The type vocabulary is being consolidated, so each definition should describe its columns with the consolidated names. Schema descriptions then stay consistent across all tables and parameters.

Category's constructor registers four columns. ID is typed CommonType.UniqueIdentifier, and Name, Description and Type are typed CommonType.VarWChar. Tables that already use the other naming, such as the ones with RefUOMID, use CommonType.Guid for identifiers, so two naming styles are mixed. The fix is a straight mapping with no behaviour change. UniqueIdentifier becomes Guid and VarWChar becomes WString. Elsewhere Int becomes I4, BigInt I8, Int16 I2 and Double R8. I keep the table name "[Asset].[Category]", the alias "c", the column names and the column order exactly as they are.

The same swap is needed in Element, ElementTemplate, ElementAttribute, ElementHierarchy, the category link tables and DatabaseParameter. Any remaining use of the old member names probably needs a look too, especially if they are meant to go away. A test should check that Category exposes ID as Guid and the three text columns as WString, in the same order.